In the standard detail window, clicking the URL or video icon crashes the add-in if the stored address cannot be opened, for example when it is malformed. The PDF handler already shows a message in this case. The URL and video icons should do the same: show the usual web error message and leave Revit running. The address-existence check should also stop leaking responses.

Today pictureBox9_Click starts picVIDEO.Tag with Process.Start and catches nothing. The URL icon's handler does the same with picURL.Tag. If the address is malformed or nothing can open it, Process.Start throws, and the exception escapes the click handler. The existing comment even notes that the video handler, unlike the PDF one, does not catch the failure. The obvious fix is to follow the PDF handler: wrap each Process.Start in a try/catch and show MENSAJE_ERROR_WEB. I keep the catch broad because Process.Start can fail with several exception types, and the user only needs to know the link could not be opened. The existing null checks on Tag and on picURL.Image stay as they are.

While I'm in this file, the HEAD-request existence check never disposes its HttpWebResponse. Undisposed responses can hold connections open, so later checks may stall until they time out. I'll put the response in a using block. Any exception still falls through to the existing catch and counts as not existing.

A test should open a standard whose URL and video links are deliberately broken, click both icons, and assert that only message boxes appear and no exception is thrown.